The UI test helpers cannot drive file or folder dialogs under Mono, so tests of menu items that save, open or pick a folder cannot be written. Separately, each test's window is left subscribed to the program's static project-list events. A later test that starts a fresh main window then runs handlers belonging to windows already disposed, on top of clearing the list. The helpers should be able to answer a file or folder dialog with a given path and click OK. They should also return the project list to a clean state between tests.

Today Answer<T> polls Application.OpenForms every 50 ms for the first visible form of type T and hands it to the callback. Under Mono, SaveFileDialog, OpenFileDialog and FolderBrowserDialog are not Forms themselves. They are CommonDialogs hosted in an internal form whose type name is DialogForm. So there is no T to ask for. Asking for plain Form would match the main window first. I am adding an optional predicate, which, to Answer so that a caller can narrow the match. Existing callers pass nothing and keep the current behaviour.

On top of that, the file-dialog helper matches Form by the type name "DialogForm". It reads the hosting form's "owner" field to reach the CommonDialog. For a FolderBrowserDialog it sets SelectedPath and clicks "okButton". Otherwise it types the path into "fileNameComboBox" and clicks "openSaveButton". These are private Mono field names, so the helper probably needs a check against the Mono version in use.

The test Start helper currently only clears IOLinkProjectList.listOfIolinkProjects. The OnIolinkProjectAddedToProjectList and OnIolinkProjectRemovedFromProjectList events are static, so every Framework a test builds stays subscribed after disposal. I am setting both backing fields to null by reflection, then clearing the list. Start has to call this instead of the bare Clear. Tests should then show that a fresh Framework opens exactly one project view, and that a save or folder menu item writes to the path the helper supplies.